The calendar combo's drop-down does not work under Mono. When it opens, it tries to turn itself into a topmost top-level window through native user32 calls. Those calls are not available there, so the popup either fails or is clipped by the form. I want the drop-down calendar to open as an unclipped, topmost popup on Mono as well as on Windows. It should keep its current placement next to the combo, close on an outside click, and go back to the combo afterwards. Closing must still notify the owner.

Today the drop-down calendar (the class named JNSR) opens in its Drop override. It sets its dropped flag and owner, sizes itself and refreshes its items. It then clears its managed Parent and calls JNSO.SetParent with a null native parent, keeping the old handle in hwndFocus. After that it calls JNSO.SetWindowPos with insert-after -1 and flags 0x43, which makes it topmost and shows it. It then works out a point that right-aligns it with the owner rectangle, just below it, and assigns Location. UnDrop2 reverses this. It hides the calendar, calls SetParent back to hwndFocus, restores Parent to the combo and drops the message filter. Every step that makes the popup float depends on user32 reparenting, and that is exactly what Mono does not provide.

Rather than trying to emulate SetParent and SetWindowPos, I'll give the popup a real window of its own. This will be a small borderless, topmost host form that the calendar is placed into. Managed forms are top-level on every platform, so the popup escapes the form's clipping without any native call. I'll call it PopupHost. Drop creates it lazily the first time and reuses it on later drops. After the size and position are settled and the calendar is made visible, Drop calls host.Show with the calendar and a rectangle built from the computed point and the current Size. Setting Location directly no longer makes sense, because the host window is what gets positioned now. UnDrop2 closes the host if one exists, then sets Parent back to m_CalendarCombo as before. Probably the host should only hide or close its window and not dispose the calendar. That needs checking when I write it, since the calendar must survive to be dropped again.

The rest of the class should line up with the names the Calendar base uses. Calendar declares droppedDownControl, so m_dropped becomes droppedDownControl. That flag is tested in UnDrop, set in Drop, and used when arming the filter after a click. m_Owner becomes dropOwner, and I still need to confirm where that member lives. I'll declare m_CalendarCombo and the host field here. The class becomes ComboCalendar, and calls to JNSM.SetMessageFilter go through PaintHelper.SetMessageFilter, matching the helper renames elsewhere (DrawFlatBorder, SetCapture). Whatever constructs JNSR will need updating too.

hwndFocus stays as a field. Nothing assigns it anymore, so it remains IntPtr.Zero and UnDrop2 still clears it. I'll leave it for now and remove it once I confirm nothing else reads it. The double-click path in WndProc, which re-arms the filter when LParam is zero and the control is visible, and the one-shot 20 ms timer in HandleElapsed, keep their logic and only change the helper name.

There are a few edge cases. UnDrop must still return early when nothing is dropped. It must call UnDrop2 before clearing the flag and notifying the owner, so OnDropListHide fires exactly once with the cancel value and the owner reference is then cleared. UnDrop2 has to tolerate a null host in case it is called before any drop. The height clamp against SystemInformation.VirtualScreen.Bottom now has to feed into the rectangle handed to the host, since the host takes its size from there.

Tests should drop the calendar against a known rectangle. They should check that the host window's bounds start at the right-aligned point below the rectangle with the calendar's size, and that the window is topmost and not clipped by the form. They should also check that UnDrop(true) and UnDrop(false) each notify the owner once with the right flag and leave the calendar parented to the combo. Dropping twice must reuse the same host, and a click outside after the timer fires must close the popup.